The tests that play a game to a miss and wait for the score screen or the home screen each carry their own private copy of the same waiting code. The copies differ in small ways, such as timeouts and extra waits, so the same step behaves differently from test to test, and a fix has to be made in several places. One shared way to do these steps would keep them consistent. The score-screen test should also check that the text console's screen listing shows the best score, so that a player using the console sees the same value as the label.

Today this test class defines two private static helpers. `Miss` calls `LaunchAstray` and then waits up to 10 seconds for the state to contain either "GameOverState" or "GameAd". `ScoreScreen` waits up to 5 seconds for a `ScreenScore` that is no longer in transition and returns it. The menu tests have their own `Miss`, which waits up to 15 seconds straight for the score screen and then runs one more second. They also have a `Home` helper. The rules tests have a `ScoreAfterMiss` with yet another condition and a 20-second limit. Each is a copy of the same idea, tuned a little differently.

The cause is that these waits live next to the tests that use them and not on `GameHarness`, which already owns `StartPlaying`, `LaunchAstray`, `ClearLevel` and `Until`. I am moving `Miss`, `ScoreScreen` and `Home` onto the harness as instance methods and calling them as `g.Miss()` and `g.ScoreScreen()`. I could instead make the menu copy the shared one, but it blends two steps into one. Keeping "end the game" apart from "wait for the score screen" matters here. Several play tests stop between the two: the ad test checks for `ScreenAD` before any score screen appears, and `FailPastTheCheckpoint` chains them. So I keep the two-step form, with its 10-second and 5-second limits.

The edge that needs care is the ad path. `Miss` has to accept "GameAd" as an end, or the offline-ad test would time out waiting for a game over that only comes after `CloseAds`. After closing the ad, `ScoreScreen` is called with no `Miss` after the ad, and that still works because it only looks for a settled `ScreenScore`. Callers from the menu tests that relied on the extra second after the screen settles will need a `Run` of their own where it matters. I will check each one as I switch it over.

The other test classes change along with this one. The menu tests use `Home()`, and their `Miss` goes away. The rules tests lose `ScoreAfterMiss`. The harness also gains a `Relaunch` split out of its constructor, so a test can restart on the saved progress. The seeding of prefs stays in the constructor so that a relaunch does not overwrite saved data. The class summary here drops its issue reference while I am in it.

For the score test I am adding a check that `Program.Show()` contains `  Best: "34"` once the score screen has settled, with SCORE_TOP seeded to 34. This ties the console listing to the same value the `txtScoreTop` label shows. I still need to confirm that `Show` is public and static and prints labels in that quoted, indented form. The existing assertions on the "12" and "34" labels and on the feedback text stay as they are.